The level-six star rating gives the wrong result. Clearing the level with zero combo kills can award three stars. A better run, such as 2 combo kills, ends up with one star, because a later, lower rating overrides the higher one. The rating should give three stars only for a real three-star run, and it should keep the best tier the player qualifies for. The saved star count and the visible stars depend on this.

In Star6.Update, once no object tagged "Enemy" remains, three independent if blocks run one after another. Each sets the star objects and writes "CollectedStars6" to PlayerPrefs, so the last matching block decides the result. The three-star test is Combokills >= 0 && Combokills <= 0 && Headshotstaken >= 0. That means exactly zero combo kills, and the headshot test is probably always true. So a run with no combo kills earns three stars unless a later block overrides it. The two-star and one-star conditions also overlap. With 2 combo kills both match, and the one-star block runs last, so 2 kills ends at one star. Any headshot count of 2 or more meets both conditions as well, and the one-star block wins there too.

I'll set the three-star thresholds to Combokills from 3 to 4 inclusive with Headshotstaken >= 3. I'll also chain the blocks with else if, from most stars down, so the first match wins. Reordering the plain ifs from lowest to highest would also fix the result, but it would still write PlayerPrefs several times per frame. The else-if chain states the intent directly. The old comment about later checks overwriting earlier ones has to change to match. The other star-rating scripts have the same structure and get the same conversion.

Tests should pin down these cases:
- 3 combo kills with 3 headshots gives three stars.
- 2 combo kills gives two stars, not one.
- 1 combo kill with no headshots gives one star.
- 0 combo kills with 0 headshots no longer gives three stars. What it gives instead depends on any later branch in the chain, which still needs a look.